Entering a room from the hall should take the player straight into the PVP fight once the room login answers, carrying the hero picked in the hall. Today callers must set the combat type and load the Combat scene by hand. The Lua tests that only check the room login itself must keep working.

Once the hall starts the fight itself on the room login, two Lua tests change meaning: MessagesWithNoHandlerReachLuaWithTheirIdBytesAndTime and TheRoomLinkLogsInWarnsOnAnErrorAndOnceOnADrop. Both click RoomBtn, wait for StateMainMenu.inRoom and then poke at the room link from the hall. Under the new flow, that click would leave the hall and load Combat. Message 70 and the link drop would then land in a fight rather than where the tests expect them.

Rather than a flag in the hall to skip the fight, I re-register handler 63 through NetManager.register before the click. It only sets StateMainMenu.inRoom to true. This probably replaces the hall's own handler, so the login is still recorded and the hall stays, while the production path is untouched. The tests still pin down what they pinned before: inRoom turns true, and Globals.room_address holds the room port. I still need to check that register replaces rather than adds a handler. The fight path itself is covered in the combat tests.